If the PDF library fails to initialize on its background thread, the init event is never signaled. Anything waiting on it then hangs instead of continuing. The event should be signaled on failure too, and the original exception should still propagate.

Right now the Task.Run body calls GetPDFLibrary, sets _isLibraryInitialized, logs the thread ID and then calls _datalogicsInitEvent.Set() before blocking. The existing comment already admits the gap: if GetPDFLibrary throws, Set is never reached. The task faults, and whoever waits on _datalogicsInitEvent probably blocks forever, or until a timeout if it has one. I'll wrap only the GetPDFLibrary call in a try/catch that sets the event and rethrows. That keeps the exception on the task and leaves the success path exactly as it is.

I'm not using a try/finally around the whole block because the event is deliberately set before the later blocking section. The library variable needs to be declared outside the try as IDisposable. I should check that this matches GetPDFLibrary's return type, and I need to update the comment. On failure, _isLibraryInitialized is never assigned, so waiters will probably see it false. It is worth checking that callers read that flag rather than assuming success. A test should make GetPDFLibrary throw and assert that the event becomes signaled and the task faults with the same exception.